When the item master of an outlet is synced to the web service, any group, category or item name with accented letters or a non-Latin script arrives at the service as question marks. The request already declares utf-8, but the names are still mangled. Outlets with names like "CAFÉ", "ENTRÉES" or Hindi dish names then show garbage online. The names should reach SetGroupMaster, SetCategoryMaster and SetItemMaster exactly as they are stored in the POS masters. The sync test should cover this case.

The sync form builds a JSON string for each master and posts it to the SyncServiceUrl endpoints SetGroupMaster, SetCategoryMaster and SetItemMaster. Each request sets ContentType to "application/json;charset=utf-8", but the body bytes come from an ASCIIEncoding. That encoder replaces every character outside ASCII with '?'. The header promises UTF-8 while the payload has already lost the characters. A comment next to the first post even says so.

The fix is to build the body with UTF8Encoding in all three places, so the bytes match the declared charset. I could drop the charset from the header or escape non-ASCII characters as \u sequences in the JSON. But the header is already correct, and escaping would only hide the mismatch. Switching the encoder is the smallest change that makes the body and the header agree. `new UTF8Encoding()` emits no byte order mark from GetBytes, so the body still starts with the JSON itself. The byte array is what gets written, so the content length probably needs to come from postArray.Length rather than the string length. I should check each of the three blocks for that. The stale comment has to be rewritten too.

The existing test SyncPostsTheGroupCategoryAndItemMastersOfTheOutlet only uses plain uppercase English names, so it cannot catch this. Before opening the form, I'll update POS_GROUP_MST, POS_CAT_MST and one row of POS_ITEM_MST to "CAFÉ", "ENTRÉES" and "पनीर टिक्का". That covers both Latin accents and a multi-byte script across all three endpoints. The test should then assert the received group, category and item names match exactly. The other items, rates and category links should stay as before.